The fiscalisation code is hard to read and easy to misuse because several local names say the wrong thing. The value that holds the tick suffix for archived RacunZahtjev/RacunOdgovor copies is called as if it meant "in the VAT system". The value read from the UsustavuPDV column is called Customsort. The day-part variable in both invoice-sending methods has an odd spelling that does not match its Croatian neighbours. Short helpers also keep pointless temporaries. I want names that match their meaning and simpler bodies, with no change to any request content, protection code, file name or configuration result.

Both invoice-sending methods build the timestamp from fixed-width pieces: day, month, year, hour, minute and second. They join these into two forms, one with "T" for the request and one with a space for the protection code. Before calling the library, each method copies any existing RacunOdgovor.xml and RacunZahtjev.xml aside, adding a suffix taken from DateTime.Now.Ticks. That suffix is produced through a Nadnevak DateTime, then an Era long, and finally lands in a string called sustavPDV. In Croatian that name reads as "VAT system", which has nothing to do with a file-name suffix. It is especially confusing because the configuration loader nearby really does deal with the VAT system. There, the integer read from citac["UsustavuPDV"] sits in a variable called Customsort, which tells the reader nothing about it.

The day variable, dayСtr, is the other odd one. Its spelling is unclear. The middle character looks like a Latin C, but it may not be one, which makes the name awkward to search for or retype. It is also the only English name among mesecStr, godinaStr, satStr and the rest. I will rename it to danStr in both methods so the whole group reads consistently. I will call the suffix sNastavak, which fits the s-prefix convention of the other string locals and says that it is an appendage. Customsort becomes uSustavuPDV, after the column it reads.

Since I am working in the same file, I will also drop the temporaries that add nothing. IDPoruke can return Guid.NewGuid().ToString() directly. ZastKod declares ZastitniKod as an empty string and only assigns it at the end, with an intermediate hash variable in between, so it can simply return GetMd5Hash(md5Hash, polje). The Nadnevak and Era steps collapse into a single DateTime.Now.Ticks.ToString(). I keep the existing comments about the MD5 length and the tick archiving, because they still describe the result accurately. I considered going further by pulling the duplicated date-building and archiving code into a shared helper, since both methods repeat it almost verbatim. I am not doing that here. It would change the structure of two long try blocks, and this pass is meant to be renaming and dropping temporaries, nothing more.

The edge cases are about preserving behaviour, not adding any. The ticks are still read once per call, at the same point before the File.Exists checks, so both archived copies share one suffix as they do now. The declaration lists keep the same set of variables, so every path that assigned the old names assigns the new ones. The renamed suffix is still assigned inside the same inner try, so nothing about the surrounding error handling shifts. In the loader, the Convert.ToInt32 call and the comparison with 0 stay as they are. A null or non-numeric value still throws where it did before.

Nothing outside this file should need to change, because all of the renamed identifiers are locals. Any other place that happens to use an identically named local would still deserve a look for the same cleanup, but that is not required for this change to compile.

Tests should fix the observable outputs so the refactor is shown to be neutral. ZastKod with fixed inputs should return the same 32-character lowercase hex string as before. The two timestamp forms for a known DatumIzdavanja, such as "05.03.2024T14:07:09" and its space variant, should not change. The archived file names should still follow RacunOdgovor plus a numeric suffix plus ".xml". The loader should still set Klasa.USustavuPDV to false when the column holds 0. IDPoruke should still yield a parseable GUID.